The title cycler on the style screen can never get back to "none": once a player picks an earned title, clicking keeps wrapping through earned titles only. Players should be able to cycle back to wearing no title, and that choice should be saved.

The header comment says the cycler is "none + what's earned", but `titles` is just `Account.EarnedTitles()`. When `cur` is "", `IndexOf` returns -1, so `doTitle` lands on `titles[0]`. That is how the first click works. After that, the wrap with `% titles.Count` only reaches earned entries, so `cur` never becomes "" again and `Account.Data.title` is never reset to null. The simplest fix is to put "" at the front of the list, which makes it match the comment. Then "none" is a real step in the cycle, the wrap returns to it, and the existing `cur == "" ? null : cur` mapping saves it. A stored title that is no longer earned still shows as none and steps to the first earned title.

The enable check has to change too. With "" always in the list, `titles.Count > 0` is always true. The button should only be active when something is earned, so the check becomes `Count > 1`. The test should earn one title (ASCENDED) and click Title twice: the first click shows ASCENDED, and the last TITLE line on screen should then read NONE.